The colour picker control's enable/disable method is spelled `EnableWidow` instead of `EnableWindow`. Every LED device panel calls it, including the CORSAIR and Kingston DRAM pages, the keyboard, audio and VGA pages. The typo is easy to mistype, awkward to search for, and already appears in comments. Please correct the name everywhere it is defined, called or mentioned, so the control's API reads properly. Nothing else should change: each panel should enable or disable the picker exactly when it does today, including the device-specific rules.

In this file, the CORSAIR DRAM and Kingston DRAM setup code toggles the colour picker through `ColorControl.EnableWidow(bool)` many times. For CORSAIR, the call follows `CheckBox_OnOff` before the picker is made visible. Next comes the LED-mode block: with `CORSAIR_DRAM_LEDMode` set to OFF the picker is forced off. Otherwise a switch over the style selects a `combobox_style` index and then either follows the checkbox or, for `ColorShift`, forces the picker off. A final block keyed on `CORSAIR_DRAM_ControlByMSI` runs last and overrides the earlier results. When that flag is false, the picker is always disabled. Kingston follows the same pattern without the ColorShift special case. A comment even repeats the misspelled name.

Nothing is broken in behaviour. The problem is purely the misspelled member name on the colour control. The method is probably declared with the typo on the control class itself, and that declaration still needs a look. Because the name is used across a large number of panels, the fix has to touch every caller in the same change, or the build breaks.

I could keep `EnableWidow` as an obsolete forwarding wrapper and add the correct name alongside it. That would let callers migrate gradually. But every caller lives inside this one project, and the compiler will find all of them. A wrapper would leave two names for one operation and keep the typo alive. So I rename the declaration outright and update every call site in one pass. The comment describing the ControlByMSI override also gets the new name, so it stays accurate.

The main risk is changing behaviour by accident while editing dozens of near-identical lines. Each call must keep its exact boolean argument and its position, because later blocks deliberately override earlier ones. Examples are the ControlByMSI block here, the OFF-mode guards, and the 8C94/8C95 product checks on the VGA pages, which keep the picker disabled even when the LEDs are on. On the keyboard page, most effects force `false` and only `EFF_FULL_ON` follows the checkbox; that must survive as well. I will do a pure textual rename and not tidy the surrounding if/else pairs. Collapsing them would be tempting, but it belongs in a separate change.

Beyond the files I am editing, I still need to check a few places. The method may be referenced by string somewhere, such as in XAML, reflection, or resource lookups. An interface or base class may declare it, and other overloads may share the misspelled stem. Any of these would slip past the compiler. A project-wide search for `EnableWidow` after the rename should come back empty, covering comments too.

For verification, the build itself is the main guard: a missed caller fails to compile. Beyond that, a check of the resulting picker state per panel would pin the behaviour down. For CORSAIR with ControlByMSI false, the picker must be disabled regardless of the checkbox. With ColorShift selected, it stays disabled even when the checkbox is on. For Kingston with ControlByMSI false it is disabled. On the VGA pages the two special product codes keep it disabled. Matching the state before and after the rename on these cases confirms the change is name-only.